When a new music track is requested, the current track's fade-out should be underway before anything checks whether it is still running. Today the fade-out starts only after the loader and waiter coroutines, so the switch can go ahead too soon.

In the music-switching path, I set currentClipPath, start LoadCurrentClip, then start WaitForClipOrAnimation, and only then call timeAnimation.SetDirection(-1, false). StartCoroutine runs each coroutine up to its first yield at once. That matters for the loader, and the comment already relies on it for bLoadingNewClip. It applies to the waiter too. SetDirection is what sets bAnimating to true, so the waiter's first check probably finds the time animation idle and treats the fade as finished. Calling SetDirection(-1, false) before both StartCoroutine calls fixes this, and it is less fragile than adding an extra yield to the waiter. It also means any SetDirectionCallback fires before loading begins, which I still need to check is harmless. Because bInstant is false, no Update runs inline.

Separately, I add a file-level alias so that Resources means UnityEngine.Resources. Several other files get the same alias, which suggests a Resources name elsewhere would otherwise make the reference ambiguous. A test should request a new track and assert that the waiter does not finish before the fade-out reaches zero.